The designer code is full of casts that add nothing, such as casting a chart to DataRegion just to read DataSetName, or casting list properties before reading Count. They clutter the code and hide intent. The casts should go while behaviour stays exactly the same.

In the chart's style dialogs, the code builds the style properties dialog with this.reportLayout and ((DataRegion)this.originalChart).DataSetName. It then shows the dialog, ignores the result and calls RenderChart. The cast is probably an upcast, because the other element wrappers make the same kind of access to DataSetName, KeepTogether, Sorting and Style.NumeralVariant through the same kind of cast. If so, originalChart.DataSetName reaches the same member, and both dialog call sites can read it directly. I still need to check that the chart type derives from DataRegion and that nothing hides DataSetName with its own member. If something did, dropping the cast would change which property gets read.

I leave alone the casts that do matter. An example is the indexed List<ColumnGrouping> access in the matrix code, where only Count is simplified. I also leave the RenderChart calls as they are. No behaviour should change, so the test only needs to show that each dialog still opens with the chart's own data set name and that the chart re-renders afterwards.